The dra overlay no longer compiles. Several menu draw routines in this partial class call helpers that nothing in the project defines. MenuJosephsCloakDraw, MenuTimeAttackDraw, MenuButtonConfigDraw, MenuReverseCloakDraw and MenuSoundConfigDraw call MenuDrawStr, and MenuWindowColorsDraw calls MenuDrawChar. Other files in the overlay have the same kind of dangling references. We need the overlay to build again so that the routines that do resolve can be worked on and run. The broken ones should stay in the source, clearly marked as excluded and explained in the README, so they can be restored once their helpers exist.

Right now this file defines a series of menu draw methods, each a NoInlining static on the SoTN_dra partial class that takes a CpuContext and an IMemory. Six of them depend on callees that have no definition anywhere in the project. Five call MenuDrawStr, and MenuWindowColorsDraw calls MenuDrawChar. The compiler rejects every one of those calls, so the whole overlay fails to build. The same gap appears elsewhere. Other draw routines need MenuDrawStr, MenuDrawImg, func_800F53A4 or func_800F548C. The dispatch table maps addresses to methods such as MainGame, HandleTitle and LoadFileSim, which nothing defines either.

I could write stubs for the missing helpers. A stub would compile, but it would quietly draw nothing, or draw the wrong thing, at runtime, and it would hide the fact that the real routine is still missing. Deleting the broken methods would throw away work that becomes correct as soon as the helpers arrive. So I am wrapping each broken method in its own `#if false` block instead. Each block carries a comment that names the specific missing symbol and points to the README. That keeps the code intact, makes it easy to search for, and lets the build ignore it. Wrapping each method separately, rather than the whole region, matters because the methods I leave alone sit between the broken ones and still compile. Those stay in the build.

The edge case is knock-on breakage. Once a method is excluded, anything that refers to it becomes a new error. The dispatch table is the obvious example. Its entries for missing symbols get the same per-entry `#if false` treatment, so only those address mappings disappear and the rest of the table stays. Any caller elsewhere that references a method I exclude here probably needs the same guard, and I still need to check for those. The README needs a section listing the excluded pieces and the helper each one is waiting on, because every guard comment points there.

The main check is that the overlay compiles cleanly. A useful test would confirm that the dispatch table still resolves its remaining addresses and does not throw on them. A quick scan should also confirm that every `#if false` has a matching `#endif`, because a stray one would swallow the next method in the file.